When teachers upload a teaching plan and a class file, each is stored under the File folder with a generated name that still ends in the extension from the uploader's own file name. The stored name should be fully server-generated, so the client's choice of extension has no say in how the stored file is named or handled.

Right now both uploads build the save path from a timestamp, the millisecond, and random(). The class file also gets "_class". Then each appends nannT or nannT2, which is the substring of the client's FileName from its last dot. That piece is the only part of the stored name the uploader controls. I want it gone from both paths, a and b, so the name is timestamp plus random, plus "_class" for the second file. I'm choosing this over mapping the extension against an allowed list, because that list would need upkeep, and there's no reason the stored copy needs an extension at all.

nannT and nannT2 are still computed but no longer feed the paths. The LastIndexOf(".") then Substring sequence still needs a look for a FileName with no dot. Whatever later serves or downloads these files probably has to take the display name and content type from the original name, not from the path, so that code needs checking. A test should pin down that both saved paths end without any client-supplied extension and that the two files still get distinct names.